The player select tests check the wrong things. The joystick tests read raw Rewired button state, which only proves input routing, not that a seat actually joins. The flow tests also reach into DOTween to see whether a fade is running. Small helpers such as building child objects and pressing a key are copied, with slight differences, across several test classes.

I want the select-scene tests to assert what a player would see: which seats join or leave, which scene ends up active, and what colour the fade finishes on. I also want a check that unplugging an unused pad leaves the pairings alone.

The joystick tests in this class only call Scenes.Input and then check ReInput.players for GetButton("Select"). That covers the mapping layer. It does not cover what the select screen does with the input. A bug where QuadPlayerSelectScreenController ignores a correctly routed button would still pass. The flow test has a similar weakness: it checks DOTween.IsTweening(fade) and DOTween.Kill(fade), so it is tied to the tween library rather than to the scene actually changing.

I plan to have Select return the JoystickManager that Scenes.Input gives back. The joystick tests can then build the full select scene and still inspect Types(jm). A Joined helper will turn each seat's isPlayerActive into a digit string, so a test can say "1110" instead of a bool array.

With that in place, each pad scenario reads more directly:
- A shared Xbox pad holding button 0 plus Space on the keyboard joins seats one to three.
- After the pad is unplugged, Escape should back out seat one. That is probably the keyboard's back key for player one. Seats two and three stay as they were.
- Without sharing, the PS4 pad and Return join seats one and three.
- With four pads, pressing on the third pad needs a Host.Step before seat three shows as joined, because the controller reacts on its update and not on the instant the button goes down.

I also want to extend the four-pad case. After the fourth pad leaves, unplugging the third pad, which no player is using any more, should leave the Xbox/PS4 pairs unchanged.

For the flow test, I will replace the DOTween checks with outcomes:
- After the two Space presses and two seconds, the active scene's buildIndex should still be 0, which means nothing loaded.
- At the end, after another 0.6 seconds, the active scene should be VERSUS_SURVIVAL_SCENE and fade.color should be black.

Dropping the DOTween import then follows naturally. The sceneLoaded hook now also builds Scenes.Game(TIME_TRIAL) before Scenes.Players. That is probably because the player setup expects a game manager to exist once a real scene load happens. I still need to check this against PlayerManager.

The duplicated helpers are the other half of the work. This class has Kid and Press, MenuTests has NewObject and Press, and HudTests has Child and Press. I will use one Scenes.Child(Transform, name, types) everywhere and one shared Press. The catch is that the Press copies differ:
- This class's copy releases the key without a trailing step.
- The HudTests and MenuTests copies step once more after release.
- MenuTests also takes a frame count.

Whichever form the shared Press takes, every caller must still pass under it. I need to look at the shared definition and recheck the timing-sensitive assertions, especially those that check Joined right after a press. The doggos array can use Child's component types and GetComponent, so nothing else in the scene setup has to change.

The assertions to rely on are the Joined strings, the Types arrays, the Shown sprite names, the still-at-index-0 check, and the final scene-and-colour pair. Together they cover joining, leaving, reassigning pads, and the fade finishing, all without depending on how the tween library works inside.